In Net3dMedia, the FocusOnTarget field is called focusOnPicture, but this component focuses on 3D media, not pictures. The misleading name makes the code harder to read. It should get a neutral name, with no change in behaviour. This fits a wider effort to clean up confusing or misspelled names across the project.

Net3dMedia derives from NetVideo. In Start it gets its FocusOnTarget component and stores it in a private field named focusOnPicture. It subscribes OnFocus and OnCancelFocus to that component's OnLookAt and OnCancelLookAt events. Later, when a matching "request.params.id" equals data.id, it calls CancelLookAt on the same field. The name suggests a picture, which this class does not handle. It was probably carried over from a picture-focused class. I'll rename it to the neutral focusOn so it fits any target.

The field is private, so the rename only touches its declaration, the three uses in Start, and the CancelLookAt call. No other file or serialized reference should depend on it. It is a plain private field with no [SerializeField], so Unity serialization is not affected. The event wiring, the "view_item_end" listener and the id comparison stay exactly as they are. There is no new logic to test. A quick check that focusing and cancelling on view_item_end still work is enough.